The data access layer in namespace DAL still points back at the business layer and other unused namespaces for basic things like opening and killing connections. DAL should build without depending on BLL, so the layers stay one-directional and the project avoids circular references.

This class opens its connection in the constructor through BLL.DBConnection.Initconnection. It calls BLL.DBConnection.Kill both in the block that runs whether the query succeeds or throws and in a finally block. It also imports BLL, DataAccess, Modules.MemCache and BusinessLogicLayer, which is why DAL depends on the business layer. I will drop those imports and call DBConnection unqualified. That relies on DBConnection being reachable from within the DAL namespace, which is probably where the helper now belongs. I still need to confirm where it resolves, since one file imports DAL.DBConnection and another imported a bare DBConnection.

The same cleanup applies across many DAL files, and some stale imports such as AldeRia and DataAccess.Layers go too. One file also calls bllBase.getDownloadPath() unqualified, and that still needs a look to confirm it binds without BLL. No behaviour should change: connections still open and close at the same points. A build of DAL with no BLL reference is the main check, plus one query path that confirms Kill still runs after an exception.